In the unit-of-measure adjustment grid for a contract appendix, products already adjusted are supposed to show in blue, but none are highlighted, so users cannot tell adjusted rows from the rest. For adjusted products, the "old unit" column also shows the product's current master unit rather than the unit it had before the adjustment, so the before/after comparison is misleading. Adjusted rows should be highlighted and show the recorded pre-adjustment unit. The form's database connection should also be closed even when loading fails.

The row-colouring loop checks whether the CO_DC cell equals "X" and, if so, sets the fore colour to blue. But RefreshForm's query produces CO_DC as '1' for products found in the adjustment table and '0' for the rest of V1_GC_SSP. No row ever holds "X", so no row is highlighted. The fix is to compare against "1", the value the query actually returns. I would rather change the test than change the SQL literal to 'X', because '1'/'0' is probably what other code or the binding expects.

In the first branch of the union, MA_DVTCU comes from C.MA_DVT. C is the unit joined for the old-unit name, and it seems to reflect the product's current unit. The adjustment record has its own MADVT_TRUOCDC field, the unit before adjustment, and it sits next to MADVT_SAUDC, which is already used for the new unit. Taking MA_DVTCU from A.MADVT_TRUOCDC makes it the real historical value. The TEN_DVTCU name still comes from C, so I need to check that the join to C is on MADVT_TRUOCDC. Otherwise the code and the name could disagree. That join is elsewhere in the query and still needs a look.

RefreshForm opens a connection, fills the DVT combo, and binds the grid, but it calls Close only at the end. Any exception from either query leaks the connection. Wrapping the body in try/finally with Close in the finally fixes that without changing normal behaviour. A test should load an appendix that has S06 adjustments, confirm those rows are blue and their old unit equals MADVT_TRUOCDC, and confirm unadjusted rows keep the default colour.